In the SQL Server query plan operator handling, the local variable that holds the position of the first line break in the step name is named as if it held the newline itself. This makes the code misleading to read. Rename it so the name says it is an index, with no change in behaviour.

Right now the code calls IndexOf(Environment.NewLine) on step.Name and stores the result in a variable called newLine. It then checks that value against zero and passes it to Substring to get the predicate. The name suggests a string or a character, but the value is really an integer position, or -1 when there is no line break. That is easy to misread, especially next to the predicate logic that follows. I'll rename it to newLineIndex everywhere it is used.

This is a local rename only. The check newLineIndex < 0 still gives an empty predicate, and otherwise Substring still starts at that index, so the predicate keeps its leading newline. The PhysicalOp/LogicalOp comparison after it is unaffected. The variable is used nowhere else, so no other code needs to change. Existing tests should pass as they are; a test could confirm that names with and without a newline give the same step.Name as before.